The recovery routine in UnsavedRecovery stores the backup's last-write time in a variable named as if it were UTC. File.GetLastWriteTime returns local time, and a comment has to warn about this. The naming should match the value so readers and callers are not misled.

Today the method reads the backup file's timestamp with File.GetLastWriteTime and stores it in writtenUtc. A comment just above admits that the value is local time despite the name. After loading the backup with the live database's master key, merging it, and deleting the file, the method returns that value. Nothing in the logic is wrong. The name is misleading, and the comment exists only to make up for it.

I could switch to File.GetLastWriteTimeUtc instead. That would change what callers receive, and callers probably format or compare this value as local time, so they would need checking first. Renaming the variable to writtenLocal keeps the behavior and lets me drop the comment. The return value and its DateTime kind stay the same, so callers should not need changes. It is still worth a quick look at how they label the time. No new test is required, though an existing test could confirm the returned time matches the file's local write time.